The editor classes carry small bits of clutter that make them harder to read and maintain. Translation IDs are passed with needless long or uint casts and suffixes. A field is declared but never written, and a local variable of the same name hides it. Redundant temporaries and a misleadingly named variable remain. The code should read plainly with no change in behaviour.

In this file, the `textDBFileName` field is never assigned. Inside the `TextDBFilename` getter a local of the same name hides it. The getter fetches `GetMachineSetting("TextDBFilename", "TTViewEditorText.dat")`, stores it in that local and returns it. I can drop the field and the local and return the call result directly. The comment that explains the shadowing then no longer applies, so it goes too, while the fallback comment stays. `GetTranslation(10001L)` and `GetTranslation(10013L)` carry a long suffix that the literal does not need. Elsewhere, plain `GetTranslation(10013)` is already used without a suffix, so the bare literal should resolve to the same lookup. I still need to check which overloads `GetTranslation` has, so that dropping the suffix does not pick a different overload.

Across the editors the same cleanup applies. I remove the `(long)` and `(uint)` casts. I inline single-use temporaries, such as the thumbnail bitmap and the assembly name. I rename `osServer` to `osUserName` in `GetDBInfo`, because it actually holds the user name. Nothing should behave differently. A test only needs to confirm that the same translated strings, the same text DB filename fallback, and the same `GetDBInfo` arguments still come through.